Enum values read from source do not match what the C# compiler assigns. An implicit member should be one more than the member before it, as C# does, and not the next unused number. Hex literals, shifts, bitwise ORs and references to earlier members should evaluate, and a description comment after the comma should be picked up. Generated lookups and SQL depend on these numbers being right. Joined entity table keys should be "Role" and "User.Role".

Today ExtractEnumValues numbers implicit members from a shared counter that skips every value already used. For A = 1, B, C = 0, D this gives B = 2 and D = 3, but C# gives D = 1, and E2 = 2 after it. EvaluateExpression gets only the value expression, so an initializer like F << 1 or B | G cannot resolve the member names. I will pass it the enum declaration so it can look up earlier members. GetDescription reads only the trailing trivia of the member's last token, so a comment written after the comma, like "F = 0x10, // Eff", is missed. Moving to the following comma token when there is one fixes that.

The test should pin the whole sequence: A 1, B 2, C 0, D 1, E2 2, F 16, G 32, H 34. It should also check that "Cee", "Eee", an empty description and "Eff" come back in their places. In the CRUD test I also want Joined.SimpleEntityTables keys to be exactly "Role" and "User.Role". With no parent, ParentFullName currently produces a leading-dot name, and the visited-entity key is probably what lets duplicates or missed expansions through. Both parts still need checking against the build step.